The database setup only creates tables for entities that CpContext exposes as Table fields or as ITable properties. Entities that code reads through a direct GetTable call, with no property on the context, get no table. Queries against them then fail on a fresh test database. Every mapped entity the code can read needs its table created.

CreateTablesReadThroughGetTable collects the table names that CreateDatabase already made. It then finds extra entity types by scanning CpContext's public properties for ITable<T> and taking each property's generic argument. For each type it asks context.Mapping for the MetaTable and builds a create command through SqlBuilder.GetCreateTableCommand, found by reflection. The gap is that some code probably calls GetTable<T>() inline without a matching property, so those entities never show up in the property scan. Adding a property for each one would be fragile. The next inline call would break the setup again. So I'll enumerate every non-abstract class in CpContext's assembly that carries TableAttribute. That matches what the attribute mapping source can map anyway.

There is an overlap. Types that already back Table fields will now also appear in the scan. The existing created list, by TableName, still has to skip them, and I need to confirm the loop checks it. The doc comment needs rewording to cover both properties and direct calls. A test should read, on a fresh database, an entity reachable only through GetTable.